The UI root is kept alive across scene loads, so panels and the UI camera from one scene stay around in the next. Each scene should own its UI root, and loading a scene should take the old one down, with a fresh root made when the new scene first asks for one. Copies made from UI prefabs should also keep the engine's default copy name, for example "LoginPanel(Clone)", instead of being renamed to the bare prefab name.

Today AddRoot builds the root, adds a child "Camera" with Camera and UICamera components, marks the root with Object.DontDestroyOnLoad, and caches its transform in the static rootTransForm. Because of that mark, everything parented under it by AddUI with a null parent outlives the scene, which is why UI leaks from one scene into the next. Dropping the DontDestroyOnLoad call is enough to tie the root to the scene. The cached rootTransForm stays static, though. Once the scene unloads it points at a destroyed object. I expect the guard in AddRoot to rely on Unity's overloaded null comparison so that a destroyed root reads as null and gets rebuilt, but that guard still needs a look. A plain reference check would hand back a dead transform. I keep the caching rather than searching the scene for a root on every call.

For AddUI, the copy is currently renamed to prefab.name, so "LoginScene/LoginPanel" gives "LoginPanel". I want to return the Object.Instantiate result unchanged, so the name becomes "LoginPanel(Clone)", and I will update the summary comment to match. Any code that finds panels by the bare name needs a look, because such lookups would probably stop matching.

A test should cover four things. AddRoot returns the same root twice within a scene. After a scene load the old root is gone and a new one, with its "Camera" child, is made. UI added with a null parent is destroyed along with its scene. A copy of "LoginScene/LoginPanel" is named "LoginPanel(Clone)".